Two problems in the programmer's operation handlers. First, starting an operation by clicking quickly can launch several worker threads at once, because the busy state is only set later. Second, when powering off fails in a read path, the write-failure error appears instead of the read-failure one. Each button should start at most one operation, and each failure should show the matching message.

Each start handler returns early when isRunningFlag is already true. If not, it creates a new System.Threading.Thread and starts it. Nothing in the handler sets isRunningFlag before the thread is created. So between the check and the point where the flag gets set, which is probably inside the thread body, a second click passes the check and spawns a second worker against the same programmator. The fix is to set isRunningFlag = true right after the check, on the calling thread, in all four handlers. The worker then clears it, which the failing Power_OFF branch shows by returning before the clear. Paths that return early without clearing still need a look so the flag never stays stuck.

The second bug is smaller. In a path that, judging by its surroundings, is reading, a failed programmator.Power_OFF() calls writeError(). It should call readError(). A test should click a start button twice quickly and expect only one operation. It should also make Power_OFF fail during a read and expect the read error.